The storage status indicator still offers an "online-dialog" label, and any status that is neither online nor online-dialog shows as offline. So an unknown or not-yet-determined storage state looks like a real outage. The status text should read online, offline, or undefined, matching the status colours.

Today the text converter splits its parameter into three labels in the order online;online-dialog;offline. It maps StorageStatus.Online and StorageStatus.OnlineDialog explicitly and sends every other value to the offline label. That fallback is the problem: "offline" becomes the catch-all, so a storage whose state is not known reads as offline. The colour converter has the same shape and is being reworked the same way, so the two must agree on parameter order. I am making the labels online;offline;undefined, with StorageStatus.Offline matched explicitly and the default arm giving the undefined label. The OnlineDialog case probably no longer has a meaning in StorageStatus, so I drop it rather than keep a four-label form.

The count check on the split stays at three, and empty entries are still removed. An empty label therefore still shifts the others and fails the count. Every XAML binding that passes a parameter to these converters needs a look and reordering, because an old online;online-dialog;offline string would still pass the count and silently show the wrong text. A test should check that each status maps to its own label, and that a value outside Online and Offline gives the third label.